The title screen code refers to CState fields by names that no longer match the ones the rest of the client uses for the game state and the patch-state machine. The patch screen, the shared UI base class and the loading screen each use their own names for the same fields, so the client doesn't build cleanly. When the title screen returns to the logo scene, it should reset the patch flow to the company logo without delay, just as the other screens do.

Right now the title screen's Awake writes the current game state through a field called gameState. Both the popup exit path and Block_Out reset the patch flow through ePatchState, nextState and currentAlpha before loading the logo scene. Those three names don't describe what the patch screen actually does with the values. Its Update only advances when prePatchState differs from curPatchState and fPatch_ShowUI_time is not later than Time.time. It then copies current into previous, and the switch runs only while the two are equal. So "currentAlpha" is really the show-UI delay timestamp, and "nextState" is really the previous state. The other callers name these fields differently again, so CState probably exposes only one of these sets now, and I need every writer to agree on it.

I'm aligning the title screen with the names the patch screen and the shared CUI base class use: game_state, curPatchState, prePatchState and fPatch_ShowUI_time. This is a rename only. Setting both states to companyLogo with a zero timestamp keeps the intended effect, which is that the patch screen goes straight into the companyLogo case on its first Update with no leftover delay. Any other scripts that touch CState still need a check for stale names. A test should pin down that after Block_Out, cur and prev are both companyLogo and the timestamp is 0, and that Awake sets game_state to the title value.